The internal goods receipt list screen still identifies its document type, menu entry and open mode through its own enums: VoucherEnum.InternalStockIn, MenuEnum.InternalGoodsReceiptVoucher and MenuOpenMode. Sibling screens such as payments, expenses and the item return voucher use a different scheme. The list should speak the same vocabulary as the rest of the application when it filters stock movements and when it opens the voucher tab to view, edit or add. That keeps the receipt form, rights checks and saved settings all keyed the same way, so the two cannot drift apart.

Today the list builds its SQL filter with stock_io.voucher_type_id set to the integer value of VoucherEnum.InternalStockIn. Its open handlers call MainWindow.OpenTab with (int)MenuEnum.InternalGoodsReceiptVoucher and a mode cast from MenuOpenMode. There are four such handlers: the view image, the edit image, the add button and the row double-click. The double-click chooses edit or view depending on HasRightModifyVoucher. The same migration is under way elsewhere. The payment list moves from ProgramID/DocAction, the expense list from AccessRightEnum/EditMode, and the item return voucher from gVar.OP_TYPE and gVar.MsgID. All of them land on the shared gConst values: MSG_ID_*, OP_TYPE_VIEW/EDIT/ADD and DOC_TYPE_*. The voucher form itself now passes gConst.MSG_ID_INTERNAL_GOODS_RECEIPT to AddItemToListFromDB and SelectGoodsWindow.ReceiveData.

If this list keeps its private enums, it only works while each enum value happens to equal the value the receiving code now compares against. The voucher window checks intOPType against gConst.OP_TYPE_VIEW and OP_TYPE_ADD. Any mismatch would open the form in the wrong mode, or under the wrong message id for rights and ini settings. So I'll switch every identifier in this file. The document type filter becomes gConst.DOC_TYPE_IGR. The menu id becomes gConst.MSG_ID_INTERNAL_GOODS_RECEIPT. The modes become OP_TYPE_VIEW, OP_TYPE_EDIT and OP_TYPE_ADD. I could keep the enums and map them onto the constants, but that keeps two sources of truth, which is exactly what the other screens are dropping. The payment list wraps the constants in (int) casts, and the expense list casts only its message id. Here, since OpenTab takes ints, I'll pass them directly, assuming they are already int. That is worth confirming when it compiles.

DOC_TYPE_IGR is the value that matters most. It filters rows already stored in stock_io, so it must equal the number the voucher form writes when it saves an internal receipt. Otherwise the list silently shows nothing, or shows another document type. I need to check that DOC_TYPE_IGR matches what the save path uses, probably the same constant after this migration. I also need to check that no existing data was written under a different number.

For verification, I'll run the list and confirm existing internal receipts still appear under the owner filter. I'll check that the view, edit and add entry points open the receipt tab in the matching mode. I'll also check that double-click falls back to view for a user without modify rights. If the old enums are no longer referenced anywhere, they can go, but other files still need a look before removing them.